In the regenerate census summary, the local holding the count of repeated tile rebuilds that followed a real terrain edit is named `under`. The name says nothing about what it counts, so anyone reading or extending the logging has to trace it back to `row.Repeat`. Rename it so its meaning is plain, without changing the logged output.

The census loop sums two figures over `s_repeats.Values`. `again` collects `row.Count`, the same tile rebuilt again within `RepeatSeconds`. `under` collects `row.Repeat`, the rebuilds that had a real terrain edit in between. The log line then prints `under` as "after a real terrain edit" and `again - under` as "with no edit". The name `under` probably reads as "below the threshold" or "under some limit", which is misleading next to what the message actually says. So I rename it to `afterEdit`, matching the wording in the log text.

I considered renaming `Row.Repeat` itself, but that field is also used in the `repTop` formatting and probably elsewhere, so I keep this to the local. The rename touches the declaration, the accumulation, and both places in the interpolated message. The message text and arithmetic stay identical. The patch audit has a similar cleanup, with `shareM` becoming `sharedMethods` and `besides` becoming `ourFeatures`. I would check that this debug line produces exactly the same output as before, including `again - afterEdit`, and that it compiles with no leftover reference to `under`.